The sequence-state handlers in this applet class test states through names that don't describe them. The state that ends a write or read sequence shares its name with the method used to answer the sequence. The write-start and read-start states have names about forcing and errors. Other applets now test the same idle, writing and reading states under one shared set of names. I'd like this class to use those names too, with its comments updated to match. Behaviour must not change. The aim is that anyone can read the handshake logic without knowing what the odd names meant.

This class has four handlers for sequence state changes: the write sequence, the read-calibration-progress sequence, the read-cal-mode-status sequence, and the shared seqCurrSequence_SequenceStateChanged. Each one switches on the incoming state. A start state sets a flag: bCurrWriteStateActive, bCurrReadCalProgStateActive, bReadActive, or bCurrStateActive together with bWriteSequence or bReadSequence. A later state, marked "// 0", acts only if that flag is set. After the switch, every state other than the finishing one is answered by calling DOAction(Sequence.Recover) on the sequence. The catch block sends the same answer so that an exception cannot stall the sequence.

The logic is fine; the names are the problem. The finishing state is called Sequence.DOAction, the same as the method that answers the sequence. So a line like "if (eState != Sequence.DOAction) seq.DOAction(Sequence.Recover)" is hard to read. The write start is Sequence.Force and the read start is Sequence.ErrorInForce, and neither name hints at writing or reading. The field comments and the comment above the shared handler have to explain this mapping, which is a sign the names are wrong. The other applets now use Sequence.WRITE_ACTIVE, Sequence.READ_ACTIVE and Sequence.IDLE for the same roles, so this class stands out.

I'll rename each state where it is compared as a state: Force becomes WRITE_ACTIVE, ErrorInForce becomes READ_ACTIVE, and the DOAction state becomes IDLE. That covers the case labels, the guard after each switch, and the guard in each catch. I'm not touching the values passed to DOAction. Recover stays the answer, and the Recover and ReleaseForce case labels stay as they are. Those are actions or states outside the idle/read/write trio, and the other applets also keep their own answer values (Reset, DTG_SEQSTATUS_ACTIVE, CIP_COMPLETE_SEQUENCE). I could have added local aliases or a mapping helper in this class, but that would leave two vocabularies side by side and defeat the point. A straight rename in place keeps the logic easy to compare line by line.

The mapping has to be exact, because it decides which flag gets set. In the write handler, WRITE_ACTIVE arms the flag and READ_ACTIVE is a no-op. The two read handlers are the reverse: READ_ACTIVE arms the flag and WRITE_ACTIVE does nothing. The shared handler needs both, because WRITE_ACTIVE sets bWriteSequence and READ_ACTIVE sets bReadSequence, and the IDLE branch decides what to do from those. If I swap the two anywhere, an idle state is ignored or the wrong follow-up runs. I also need to keep every guard as "not IDLE". Otherwise the finishing notification would get a Recover answer, or a start notification would go unanswered.

The doc comments have to change with the code. That includes the note on blnTestVar, the note on the bCurr...Active flags (where "a DOAction" becomes "an IDLE"), the comment in the read-progress handler about the cycle starting at the read state, and the summary on the shared handler. If any of them keep the old names, they will point readers at states that no longer exist. This only compiles if the Sequence type exposes IDLE, WRITE_ACTIVE and READ_ACTIVE, and the other applets probably depend on that already. I still need to check that no other code in the project uses the old state names before they are dropped.

A test should drive each handler with a series of states and check three things. A start state followed by IDLE runs the finish branch exactly once and clears the flag. IDLE without a prior start does nothing. Every non-IDLE state, including one that throws inside the switch, gets a Recover answer, and IDLE never does. For the shared handler, the test should confirm that WRITE_ACTIVE then IDLE takes the write path and READ_ACTIVE then IDLE takes the read path.